The test class for channel players has a separate test, SelectingThePlayingAudioStreamKeepsIt, that only checks one thing: picking the audio track that already plays keeps it playing. To get there it repeats the whole setup of starting, scanning, creating a player, running it and setting a channel. That check belongs in the existing audio-stream test, so the suite stays shorter and each player run covers more behaviour.

The existing test already scans, takes the first channel's player, runs it, sets the channel and then reads player.AudioStreams. It checks that the language codes are "deu" and "eng", that CurrentStream.Pid is 258, then switches to the last stream and expects 259. The separate test does the same setup and only assigns audio.First() and expects 258 to stay. I fold that step into the existing test right after the initial 258 check, before the switch to the last stream. The order matters: if it came after the switch, First() would no longer be the stream that plays, and the check would test a real switch back instead of a no-op reselection.

Once merged, the standalone test goes away together with its own player.Run, SetChannel, Stop and Dispose calls, and its start and shutdown. The combined test should pin down that reselecting the current stream leaves Pid at 258, and that a real switch still gives 259. The later checks stay as they are: volume, MinPosition, Stop returning Success, and the Run then Stop state sequence. Reselecting a stream should not add a work state, but that needs confirming against the states assertion.